The documentation entry sorting should use the same "not signed" value of the sign code as the documentation edit view model, which is moving from its separate to-do value to this shared one. Ordering must stay as it is: unsigned additional entries go last, and unsigned entries come before signed ones.

The comparer tests `SignCode.Unsigned` in two places. First, an Additional entry that is unsigned is moved after any entry that is not both Additional and unsigned, and the mirror check puts x first when only y is such an entry. Second, an unsigned x sorts before a signed y, while the reverse case falls through to the culture-sensitive keyword comparison. The edit view model switches its to-do checks from `SigningCode.ToDo` to `SignCode.None`, so "not signed" is becoming `SignCode.None` across the documentation code. If the comparer keeps `Unsigned`, it probably no longer matches what marks an entry as unsigned, or it no longer compiles.

I'll use `SignCode.None` at every one of these checks, in the same positions. I won't add a helper or a mapping, so each condition and its one-sided fall-through stay exactly as they are. I still need to look for other uses of `SignCode.Unsigned` or `SigningCode.ToDo` elsewhere. A test should pin down three things. An unsigned Additional entry sorts after a signed Additional entry and after any non-Additional entry, in both argument orders. An unsigned x sorts before a signed y. A signed x against an unsigned y reaches the keyword comparison.